The native helpers behind StateMachine.clear() and reset() are named InitConfig and ResetConfig. Those names don't match the public methods or the state machine they act on, so the code is hard to follow. The helpers should be named after the operations they perform.

ResetConfig zeroes the bitset at the start of the StateMachine and sets the two indexes to -1, so IsEndStatusCurrent reports true before anything is selected. InitConfig calls ResetConfig and then ResetAllSteps to clear all 256 step lists. The "Config" wording doesn't match the managed API. StateMachine.clear() calls InitConfig and reset() calls ResetConfig, and InitStateMachine also calls ResetConfig. I'll rename them to ResetStateMachine and ClearStateMachine so each matches its managed counterpart. I'm keeping the bodies as they are, including the order: indexes reset first, then the step lists.

The callers have to change at the same time: clear() and reset() in the managed wrapper, and InitStateMachine. I'll also search the project for any other reference to the old names. Neither helper is touched from outside the assembly, so this is a plain rename. A test should show that clear() still empties the steps and reset() still leaves IsEndStatusCurrent true on a fresh machine.